Unticking Watches/Warnings in the settings tree hides the warning lines but leaves the warning flags showing on the map. This happens when the flags-only mode is on. Turning the parent setting off should hide everything under it, flags included, so the map matches what the user has switched off.

In the overlay visibility pass, the "_Warnings" overlay already requires both MapDisplaySettings.DisplayWatchesWarnings and DisplayWatchesWarningsLines. The "_WarningsFlags" overlay checks only DisplayWatchesWarningsFlags. When the warnings button is right-clicked into flags-only mode and the user then unticks Watches/Warnings, the flags keep their own setting and stay visible. The fix is to gate the flags case on DisplayWatchesWarnings as well, the same way the lines are gated. I would rather do that than clear the flags setting when the parent is unticked, because the user's lines/flags choice then survives. Ticking Watches/Warnings again brings back exactly the mode that was chosen.

The test should start in flags-only mode and check three things. The Warnings overlay is hidden and the WarningsFlags overlay is visible. After "Watches/Warnings" is unticked in the active settings tree, WarningsFlags is hidden. Finally the test should re-tick it and restore the button state so later tests are unaffected.